Several factory methods and handlers use misleading local names. In DeadObject.createObject the loaded prefab is called `father` and the component is `tmp_delectife`. I want them renamed to say what they hold, so readers aren't confused, with no change in behaviour.

DeadObject.createObject loads the "Prefabs/Battle/DeadObject" asset into a local called `father`. It instantiates it, parents it under `_parent`, and sets local position, a scale of 0.8, and the anchored position. It then fetches the DeadObject component into `tmp_delectife`, assigns `affiliat`, and returns it. The name `father` suggests a parent transform, but the actual parent is `_parent`, and `tmp_delectife` has no clear meaning. I'll rename them `prefab` and `deadObject`. Only locals change, so the method signature and all callers stay as they are.

The same pattern of a loaded prefab called `father` and a component called `tmp_delectife` appears in DamageEffectObject, and a prefab called `father` appears in UnitBaseSimple, so I'm renaming those consistently in the same pass. Other vague locals elsewhere get the same cleanup. One of those is the private `MovieAddStarts` callback, and I'll need to check that its reference passed in the ad setup call is updated too. No new test is needed beyond confirming the project builds and that objects still spawn with the same scale, position and `affiliat`.